In the outdoor room 3, the fountain's water sound plays its clip once and then stops. The circling bar also does not orbit the spot where it is placed. The fountain should keep running, and the bar should circle around its placed point.

Today the fountain's AudioSource gets the FountainWater clip and is added to Outdoor[3].RoomAudioSources. Nothing sets loop on it, so once the room starts it, the clip probably plays to its end and then goes quiet. Setting fountain.loop to true is the smallest fix. Any start and stop handling the room applies to RoomAudioSources should then simply pause and resume a looping sound. I should still check how the room stops its sources when the player leaves, so a looping clip does not keep going.

The bar is placed directly at (3, 0, -9) under Outdoor[3]. The comment and the EnvironmentController's naming suggest it circles around its transform's origin. Rotating a transform that sits at its own offset spins it in place instead of orbiting. I will add a "BarPivot" object at (3, 0, -9) and put Bar at its pivot's origin. I probably don't need to touch EnvironmentController. I still need to look at how it moves the bar: if it rotates the bar itself, it needs a radius offset from the pivot. A check should confirm that Bar's parent is BarPivot at that position and that the fountain source loops.